The sample setup copies SamplePlugin.dll into a "sample" subfolder under the base folder. It fails whenever that subfolder does not exist yet, for example on a clean machine or a fresh build output. Setup should work from a clean state without anyone creating the folder by hand.

Right now the setup registers the menu plugin under the registry key, setting MenuPluginAssembly and MenuPluginClass. It then calls File.Copy from Helper.BaseFolder into a sample subfolder. File.Copy does not create missing directories, so if that folder is absent the copy throws and the sample never gets its plugin. It probably worked only where an earlier run or manual step had already made the folder. The fix is to build the destination path once and call Directory.CreateDirectory on its parent before copying. Directory.CreateDirectory does nothing if the folder already exists, so repeat runs are fine, and the overwrite flag on File.Copy stays true.

I'll make the same change in Place in the framework tests, which copies the test assembly into a per-key subfolder and hits the same problem. The icon saves into the icons folder probably need the same check. A test should start with the sample folder deleted and assert that the plugin DLL ends up there.